Side names can print inconsistently. Stage, element and action names are built from a side's name; for example, the campaign map uses "Crusade" plus the side. Some `ESide` values also carry a second name, so on a given runtime a side may print under the wrong name and the built name fails to match. Each side should print only its own name, so the Order side and its enemy always come out as "CrusadeOrder" and "CrusadeChaos". This file's side checks in the marketplace item code should keep the behaviour they have now: level-object radius, sprite position, price label and colours.

This file compares `m_game.SharedState.Side` against `ESide.C` and `ESide.D` in five places. When the side is `ESide.C`, the radius set-up reads `m_battle.m_prfbOrderLevelObjs`, so `C` is clearly the Order side under another name. `GetPriceAlpha` selects `CantAffordChaos` when the side is not `C`. `cye` sets `isOrder` from `Side == ESide.C`. `GetSpritePosition` passes `Side == ESide.D` to `CalculateScreenY`, and `D` is probably the Chaos alias. The lines here do not show whether the enum declares these as true aliases with the same value, so that still needs a look.

The underlying problem is in `ESide` itself. When two names share one value, converting that value to a string may return either name. Anything that builds a name from the side then becomes unreliable, such as the campaign map's "Crusade" plus side. I plan to remove the extra names so each value has exactly one. Every call site that uses an alias then has to move to the canonical `Order` or `Chaos`.

I could keep the aliases and map sides to strings by hand wherever names are built. That leaves the trap in place for the next caller, so I prefer fixing the enum and updating the references. This file's references are meant as pure renames with no logic change. The price-label ternary in `GetPriceLabelPosition` returns the same offset on both branches, and only its comparison gets renamed. Other files use other second names, including `Bad`, `Male`, `Light`, `Up`, `Sides` and `Down`. Those need the same treatment, and I should check each one to confirm which side it actually stood for. `EMarketplaceItemSide` and `Faction` references also appear, and their intended meaning needs checking rather than assuming.

A test should check that "Crusade" plus the enemy side that `FJ.C` gives for Order is "CrusadeChaos", and that the enemy of Chaos gives "CrusadeOrder". It should also check that the number of `ESide` names equals the number of distinct values, so an alias cannot come back unnoticed. Any existing assertion that depends on the removed names has to be adjusted to match.